The box tests still assume that the level box from GetLevelBox(1, 3, 1) is a gold box with a 480-minute unlock and an 80-gem instant-open price. That box now comes out as a diamond (jewel) box with a 720-minute unlock, so the opening-flow assertions are out of date. The slot's instant-open label, the tip popup's gem text, and the gem balance after opening need to match a 120-gem price. The "not enough gems" case should still hold, and the test must still give the player enough gems to finish opening. Without this, the suite no longer protects the box-opening UI.

The opening tests put the reward from GetLevelBox(1, 3, 1) into the first box column. They check the timing slot's OpenImmediatelyCandy text and the CheckLevelBoxTip openGemTxt label. Then they tap open immediately, first with no gems and then after a top-up. The expected values come from a gold box: 480 minutes at 6 minutes per gem gives 80. The companion BoxTests now expect that reward to be BOX_TYPE.JEWEL, with an end time 720 minutes after the tick and a GetUnlockGemNeed of 120. So the UI tests should assert the same price. At the same 6 minutes per gem, 720 / 6 = 120. I'm updating the Chinese comments in the same way so they describe a diamond box.

The top-up needs care. The test currently grants 100 gems. That covered 80 but falls short of 120, so the second tap would probably show "宝石不够了" again and never reach OPENBOX_PANEL. I'll raise the grant to 150. That sits comfortably above 120 without being exactly at the limit, so the test doesn't depend on whether the check is >= or >. The final balance assertion becomes 150 - 120 + gemsInTheBox. The first tap should still fail: the precondition the test relies on is a starting balance below 80. 120 is bigger than 80, so that path is not weakened, and I leave that part alone.

I'm choosing to keep the same reward call and update the numbers rather than pick a different level that still yields a gold box. These tests should follow the current box configuration, and the model-level BoxTests already pin JEWEL and 720 minutes for this exact input. Keeping the same input keeps the two test files consistent. The tests should pin down four things: the slot label reads "120" right after timing starts, the popup shows "120", opening with no gems leaves the slot LOCK, and opening with 150 gems moves to OPENBOX_PANEL, charges exactly 120, credits the box's gems, and empties the slot.